In the OKX user data stream service, the observables returned for execution reports and account positions count only one subscriber, however many times they are subscribed. Every subscription's teardown gives a count back, so when one observable is subscribed twice and one subscriber leaves, the count can reach zero and the channels close while the other subscriber is still listening. Each subscription should hold its own count.

Today SubscribeExecutionReports increments _executionReportSubscribers under _subscriberLock when the method is called, then returns an Observable.Create wrapper around the shared subject. The teardown of each subscription probably decrements the count. A single call whose result is subscribed twice therefore counts once but is given back twice. The counter then drops to zero, or could go negative, and the channels close under a live subscriber. The account position path has the same shape. I keep the count taken at call time, because the existing comment relies on it: a result that is never subscribed keeps the channels open. Moving the increment into the subscribe lambda would change that behaviour.

Instead, each returned observable gets a local countTaken flag. The first subscription uses the count the call already took. Every later subscription calls SubscribeExecutionReports or SubscribeAccountPositions again, inside _subscriberLock, so it takes its own count and also runs whatever setup goes with it. The lock has to be reentrant for the nested call, which holds for Monitor-based lock. I also need to reword the comment. A test should subscribe one returned observable twice, dispose one subscription, and check that the channel stays open and the remaining observer still receives events.